The onboarding wizard and the settings screen each implement their own file picking for company assets, and they have drifted apart. Onboarding builds its image filter inline and reports "Logo added." without saying the profile still has to be saved. Settings has its own copy with a different message. Both screens should behave the same when a logo or other asset is chosen, copied, or fails to copy.

Today SettingsViewModel has a private ChooseFile helper and a private image filter constant. OnboardingWizardViewModel has a separate BrowseLogo that opens an OpenFileDialog, copies the file with ProformaAppDataPaths.CopyManagedFile into _appData.GetCompanyAssetPath("logo", …), and writes its own status text. Both classes already derive from CompanyFormViewModel, which holds the form fields, StatusMessage and BuildCompany. So the natural home for the shared picker is that base class. I can move ChooseFile and the filter up as protected members. I don't want a separate dialog service: that would be a bigger change than this duplication calls for, and the base class already lives in the App layer.

ChooseFile returns null when the dialog is cancelled or the copy throws. The onboarding command then has to keep the existing LogoPath in those cases, not clear it. I can do that with `?? LogoPath` inside the RelayCommand lambda. Onboarding will now show the "Save the company profile to keep it" wording, which I accept. The base file needs the Microsoft.Win32 and Persistence usings. Onboarding can drop its Win32 using, and Settings loses its duplicate members. A test should pin down that a cancel or a failed copy leaves LogoPath unchanged and that the failure message includes the label.